In the virtual LAN wizard, two calls into the model's wizard step ignore whether they succeeded. When a step fails, the GUI still takes the returned data as the wizard's state, which can corrupt it. Failures should be logged as errors, and bad data should not replace the current wizard state.

Both call sites pass inData.WizardData to Statics.ItsIModel.WizardStep and get a MethodResult back through an out parameter, but they never check it. One is the findConnectableExternalLans step. The other sits in a later block. Each one assigns outData straight to ItsGuiWizard.WizardData. The first site also goes on to build a VirtualLanWizardDataHandler from that data. On failure outData is probably null or stale, so either we crash or we lose the wizard state without any message.

In the first site nothing after the call makes sense without valid data, so I check result.Success right after the call, log it, and return early. The second site keeps going afterwards: it checks inData.HasLoops among other things. So there I only guard the assignment and log in the else branch, and the code after it still runs. For logging I use Logging.Write with KnownTracer.GUI and TracingLevel.Error, and I add the GuiTranslation text for the result. A test should make WizardStep fail and check that WizardData keeps its earlier value and that an error is logged.